The shared EPS bandwidth, RNTI type and L1 main state enumerations are moving to one consistent set of member names, instead of each refiner relying on its own spelling. The LG uplink resource-block refiner still uses the old names for the six LTE bandwidths, the C-RNTI type and the connected L1 state, so it will not build against the unified definitions. It needs to use the new names while behaving exactly as before: the same resource-block count for each bandwidth, the same grant filtering, and the same out-of-context handling.

This refiner keys a dictionary of nullable EpsBandwidth values to resource-block counts: 6, 15, 25, 50, 75 and 100 for 1.4 to 20 MHz. When it sums uplink grants, it skips any grant whose ResourceBlockAssignment is 65535 or whose RntiType2 is not C_RNTI, and adds up GetScheduledResourceBlocks for the rest. In the L1 status handler, any decoded main state other than L1_CONNECTED_MODE_S0 calls CreateOutOfContext. The names MHz_1_4, C_RNTI and L1_CONNECTED_MODE_S0 come from the old enum spellings. The sibling refiners each use different spellings for the same concepts (EPS_BW_1_25_MHZ, Bw1p4MHz, Bandwidth1400kHz, Bw1_4Mhz, CRNTI, K_C, L1M_CONNECTED, L1Connected), and they are all moving to one shared form, so this file has to move with them.

I am renaming the references rather than adding aliases or local constants. Aliases would keep the mixed naming the consolidation is meant to remove. The job is a one-to-one mapping: MHz_1_4 to the 1.4 MHz member, C_RNTI to CRnti, and L1_CONNECTED_MODE_S0 to Connected. The one mapping I still need to check is the last. The old name and the code comment both mention connected mode S0, so I need to confirm that Connected means that same state and does not cover more states. If it covered more, fewer messages would mark the output out of context. The RB counts, the 65535 sentinel and the rounding step that follows stay untouched.

Other refiners get the same renames, and some of them drop usings that are probably no longer needed. A test should pin down three things. First, each bandwidth still maps to its RB count. Second, grants that are not C-RNTI, or that carry 65535, still add nothing to the sum. Third, a decoded L1 status in any state other than connected still creates out-of-context.